Several tests have to get back to the main menu from whatever game an earlier test left running. Today each one repeats its own copy of the escape-menu "quit to main menu" steps, and the copies differ. Some wait with a default limit and some with 600 frames, and some also check the game mode for Loading while others do not. I want one shared, dependable way for tests to return to the main menu that reports whether it got there, so tests can assert on it.

Right now NewGame in the test harness waits up to 600 frames for loading to end. If the mode is not mainMenu, it calls handleUIPartInput with "quitToMainMenu_lm"/"quitToMainMenu", steps a frame and waits again, but it throws away the result of that wait. The main-menu tests copy the same steps with small differences. Their waits use the default limit, and neither of their final waits checks Game1.currentGameMode. I plan to lift NewGame's version into a public method on the harness that returns a bool. NewGame will call it, and the tests will assert on what it returns. I considered keeping the final wait inside the if, as it is now. I'd rather run it every time, so the method checks the same condition (mainMenu, not loading, not in Loading mode) whether or not a quit was needed. That makes the returned value mean the same thing in both cases.

NewGame will still ignore the result. If the menu never appears, the later wait for chargen fails and throws. The test that needs delay_preventInteraction to clear will now wait for that separately, after the shared call. A test should check that the call returns true and leaves currentMode at mainMenu, both from a game in progress and when the game is already on the menu.